The importance analyzer wizard leaves the user stuck at both ends. On the first page Next stays off even when the list holds two or more tasks to rank. When the last pair is ranked, Next is turned off, so the final page, where Finish saves the order, cannot be reached.

When TaskSorter fills listCurrent, it adds each task and does nothing to pageStart. The designer sets pageStart's Next button off, so the analysis can never begin. When the last pair is ranked, the sorter clears lblBottom, sets _Finished and fills the progress bar to _Max. It then sets pageProcess.NextButtonEnabled to False, which is the reverse of what the user needs, since Finish lives on the page after it. The property takes an ActiproSoftware.Wizard.WizardButtonEnabledDefault value, not a plain Boolean, so I set it with WizardButtonEnabledDefault.True.

On the first page I turn Next on only when tasks.Count > 1. A single task or an empty list has no pair to rank, so Next stays off there. I add comments at both places that explain the rule.

A test should run the analyzer from the task list. It should check that Next is on at the start for two or more tasks, rank every pair, go on to the last page, press Finish, and read the saved order back after reopening the database.